Images of the new categories (information, top choice and volatility screens, and plain SVG or PNG files) have no folder set for them, so they cannot be found when a view asks for them. Every image type should resolve to its place on each platform.

Right now the mapper's table gives a folder for each image type by calling GetFolderByPlatform with a subfolder name: Menu, RadioButton, Icons, Gallery and the others above them. The enum is gaining members, and those members have no entry in the table. The lookup code probably uses this dictionary directly, so a type with no entry either fails or gets no folder. I add Information, TopChoice and Volatility the same way as the existing ones, through GetFolderByPlatform, so each platform's folder rules stay in one place. Svg and Png get string.Empty instead. They describe a file format, not a screen, and are probably meant to be named by file directly with no folder in front.

With an empty prefix, whatever joins the folder and the file name must not produce a stray separator. That joining code still needs a look. The new folders and their images also have to exist in each platform's assets. A test should check that every ImageType value has an entry in the table, that the three new types resolve to their named folders, and that Svg and Png resolve to an empty folder.